When a running search is stopped and a new one is started right away, the stopped run can miss its cancellation and keep working, because starting again clears the stop flag. The stopped run should end, and the new run should stay uncancelled.

ThreadedSearch keeps a single bool, m_bCancellationPending. StopSearch sets it to true and Run sets it back to false. If StartSearch follows StopSearch before the old background work has checked the flag, the old worker sees false and keeps running alongside the new one. Putting the reset into Run or StartSearch doesn't help, because one shared flag can't describe two runs at once.

So I give each run its own CancellationTokenSource. Run creates a new one and stores it as the latest run, and StopSearch cancels the latest. Each run's work executes with its own source held in a ThreadLocal, so CancellationPending, read from inside that work, reports that run. Read from anywhere else, it falls back to the latest run. Execute saves and restores the thread-local value so that nested foreground runs stay correct. The test stops a run and restarts it at once. It then checks that the old run ends, the new one starts and does not end, CancellationPending is false, and a final stop ends the new run.